Several jutsu interactions misbehave in edge cases, and the test suite should pin the correct behaviour down. When both fighters have Reflect, a reflected hit must end cleanly instead of bouncing back and forth. An attacker with an active Sharingan (tomoe) should see through Substitution Jutsu rather than trigger it. Chakra absorption should stop at the maximum and still punish the attacker. Stacked Eight Inner Gates tiers should not add up their armour penetration. Burning ash should be set off by a hot (flame) blast that reaches it, but not by a blunt one.

I am extending the existing scenario tests to cover edge cases in features that already have tests. The Reflect test covers one direction only: the reflector takes nothing and the attacker takes the 10 damage. It never covers an attacker who also has WN_Reflect. That case can ping-pong damage between the two pawns, possibly without end. So I add the hediff to the attacker and strike again. The expectation is that neither pawn's injury total changes: the reflector stays at 0 and the attacker stays at 10. The exchange has to terminate rather than recurse or pile injuries onto one side.

For Substitution, the test today only checks that a hit triggers it. The pawn teleports at least 6 cells away and the ability deactivates. I want the Sharingan to read through the trick. With WN_SharinganTomoe active on the attacker, a 1-damage hit should land normally and leave substitution active. Only after I switch the tomoe off should the next hit trigger substitution. Because the first hit now lands, the dodger finishes with 1 injury instead of 0. I reset Rand.Seed to 14 before each hit so the chance rolls line up with the earlier assertions.

For chakra absorption, the current test checks one 8-damage hit. It raises energy from 50 to 55 and gives the attacker 5 injury. The edge I care about is absorbing when energy is almost full. I set energy to MaxEnergy minus 2 and land a 1-damage hit. Energy must clamp exactly at MaxEnergy, not overshoot. The attacker must still take the feedback, so their total reaches 10. The Rotation checks that follow keep their shape. A gun hit is deflected and leaves the attacker at 10. A melee hit gets through and adds 8, for 18. Those numbers only shift because of the extra hit before them.

For the Eight Inner Gates, the armour penetration test adds only Tier5 and expects 0.4. A pawn can plausibly carry more than one tier hediff, for example during an escalation. If each tier contributes, penetration would stack past what Tier5 alone gives. So I add Tier3 on top and keep the 0.4 expectation, to 3 decimals. That way the highest tier wins and nothing accumulates.

The ash chain is a new scenario. Ash burning only ignites when rot stink sits on its cell, so I lay down full-strength RotStink first and then spawn WN_AshBurning. I set off a 2.9-radius explosion two cells away, which puts the ash inside the blast. A Blunt explosion followed by 5 ticks must leave the ash intact. A Flame explosion at the same spot followed by 5 ticks must destroy it. The point is that the damage type decides ignition, not the mere presence of an explosion. Other new element tests already cover ash meeting ordinary fire, so this one stays focused on explosions.

On the production side, each case needs matching behaviour: a guard so reflected damage is not reflected again, a Sharingan check in the substitution trigger, and a clamp on absorbed chakra. It also needs the highest gate tier chosen rather than summed, and a hot-explosion hook that ignites ash. I still need to confirm how each of these is currently implemented before I touch them.